Several tests in the download/upload test class each begin by building a fresh local ".exe" path and then writing text into it on a second line. The same two-step setup appears in the FTP download-replace test and in both FTP upload tests. It is repetitive noise at the top of each test, and it hides what matters: which content the file starts with. The test file should offer one clear way to get a local file with given content, the way it already does for files on the FTP server, and the tests should use it. No test behaviour should change.

Today the test class has a `LocalPath` helper that returns a unique path under `m_servers.Root` with a given extension. It also has an `FtpFile` helper that takes content and returns something ready to use. For local files with content there is no equivalent. So `FtpDownloadFile_ReplacesTheTarget_FromFtpAndHttp_AndRefusesAnEmptyTarget`, `FtpUploadFile_PutsTheBytesOnTheServer_AndRefusesAMissingSource` and `FtpUploadFileIfExists_UploadsOnlyALocalFileThatExists` each call `LocalPath(".exe")` and then `File.WriteAllText` by hand. The pattern is identical each time, and only the text differs.

I'll add a private `LocalFile(string strContent)` beside `LocalPath`. It mirrors `FtpFile`: it takes the content, builds the path with `LocalPath(".exe")`, writes the text and returns the path. I'm fixing the extension to ".exe" and not taking it as a parameter, because every caller uses ".exe". A parameter would only add noise until a test needs something else. Some calls to `LocalPath(".exe")` must stay as they are. These are the places where a test deliberately wants a path with no file behind it, such as the missing-source checks in both upload tests. Turning those into `LocalFile` calls would break the refusal assertions. The download test also writes to a file in `m_servers.HttpRoot` later on. That file is at a fixed name in a different directory, so the new helper does not fit it, and I'll leave it alone.

This is a pure refactor, so the existing assertions are the check. Each test should still read back the exact same bytes and still see the same true or false results. Separately, in the Win32Api code, an unused `using System;` is being dropped. That is unrelated cleanup and has no bearing on these tests.